Removing types from the extension library asks for confirmation in a message box. The check that removal drops only whole entries currently runs on the test thread in a plain settings test, not on the form's UI thread where that box belongs. It should run through the hidden-form fixture on its own thread, so the confirmation is actually exercised there.

Today FileTypesMatchWholeEntries calls removeFileTypesLibrary(".txt|.tif") straight from the test thread. A comment says a message box watch confirms it with Yes. But removal raises a confirmation box, and the box is shown from the form's thread, so this placement probably does not match how the app really behaves. The job tests already host Form1 on its own UI thread, and fx.Ui runs code there. So I'm moving the library check into those tests rather than building a separate UI setup in the settings test. The folder watch-type part stays where it is.

Inside fx.Ui I create a fresh UserSetting, remove ".txt|.tif", and copy getFileTypesLibrary into a local. I assert outside the lambda so a failure is reported on the test thread. The expected value pins whole-entry matching. ".txt" comes first in the default library, so it goes away as ".txt|" with no stray leading separator. ".tif" comes after ".tiff", so "|.tif|" collapses to "|" and ".tiff" stays. I also update the file header to list library removal and drop the now-misplaced default-library comment from the old test.